In the monster's incoming-damage calculation, the two random rolls have names that hide their purpose. One decides whether the monster dodges and the other decides whether the enemy crits, but nothing in the names says which is which. Rename them so the code reads clearly and nobody swaps the rolls by accident. Behaviour must stay exactly the same.

Right now the method draws two values from UnityEngine.Random.Range(0.0f, 1.0f), named _luc and _hit. _luc is compared against _dod, the monster's dodge chance scaled by _lvRatio, and a successful dodge zeroes both damage and critDamage. _hit is compared against enemyLucky to decide whether critDamage becomes damage * critDamageTime. The names get this backwards. "luc" suggests the luck/crit stat, yet it drives the dodge. "hit" suggests the attack landing, yet it drives the crit. That invites someone to wire enemyLucky to the wrong roll.

I'll rename them _dodgeRoll and _critRoll and leave everything else alone. The draw order, the ranges, the "<=" comparisons and the "> 0" guard stay as they are, so a roll of exactly 0 still never counts. Both variables are locals, so nothing outside this method needs to change. A seeded test should produce identical damage and critDamage before and after the rename.